The activation hyperlink built from the data sheet search criteria puts the raw text of AllWords2Search, Name and Description into the query string. When a user searches for text containing spaces, ampersands, equals signs, question marks or non-ASCII characters, the generated link breaks or carries the wrong values. The link must preserve those search values exactly, whatever characters they contain.

Right now each search field check works the same way. It tests Model.SearchCriteria.HasValue and the field's own HasValue, appends '?' or '&' depending on removeChar, then calls AppendFormat("{0}={1}", name, value). The value goes through AppendFormat, which only formats it. Nothing URL-encodes it. Free-text criteria like AllWords2Search, Name and Description are exactly where users type spaces and '&'. A single '&' in a Name value would split it into a bogus extra parameter on the receiving side.

I'll wrap each of these three values in HttpUtility.UrlEncode(Convert.ToString(...)). The fields are nullable-style wrappers with HasValue, so the exact type of .Value probably isn't a plain string, and Convert.ToString lets me get a string without knowing it. A null from Convert.ToString just encodes to null or empty, and AppendFormat tolerates that. The file needs to reference System.Web for HttpUtility, so I'll check the using directives. UrlEncode turns spaces into '+', which standard query parsing reads back as spaces, so that's fine. Other parameters in this method that aren't free text, such as ids or flags, probably don't need encoding, and I'll leave them alone. This file looks generated, so the generator template probably needs the same fix, or the next generation run will overwrite it. That still needs a look. A test should set Name to something like "a&b=c d" and assert that the built link round-trips to that exact value.